When a panel component with a UI Image is disabled and re-enabled, its Image loses the material it was set up with. The next enable copies the default material instead, and the panel's custom look is gone. Re-enabling should bring back a per-instance copy of the originally assigned material.

Right now OnEnable replaces image.material with an Instantiate of whatever material is on the Image, so each instance gets its own copy. OnDisable destroys that copy and sets image.material to null so the next enable doesn't copy a destroyed object. But a UI Image with a null material falls back to its default material. So the next OnEnable copies the default, and the panel silently drops the custom material and the volume and offset shader it relies on.

I'll remember the material that was assigned before copying, in a sourceMaterial field. OnDisable then destroys the copy and puts sourceMaterial back. Leaving the copy alive across disable would leak one material per toggle, and nulling is the bug itself, so restoring is the right middle ground. The repeated-toggle case should work, because OnEnable then reads the original asset again each time. A test should toggle the component off and on several times. It should check that the Image's material is a distinct instance made from the original, and never a copy of the default material.